Tapping the help button doesn't start the automatic solution replay, though the keyboard undo path works. Separately, a floor tile placed just short of a negative whole-number z, such as -2.98, snaps to the wrong grid row and shows the wrong checker colour. Both should behave correctly and be covered by level tests.

Right now the help script's OnClick sets the GameController's isHelping to true and only then schedules StartHelp. StartHelp sets that flag itself and does nothing once it is already set, so a tap never starts the replay. Once I stop pre-setting the flag, I'll also make the end-of-moves branch in MovePlayer an else, so EndHelp is only queued by the call after the last move. In the test I'll send OnClick to GameController, run for two seconds and expect the finished board "#   @*#". That checks the tap path itself, not just the undo key.

FloorColor always nudges z by +0.1 before truncating. For -2.98 that gives -2.88, which truncates to -2. The x branch already nudges by sign, so z should nudge toward its own sign. The test fixture's comment that tiles assume z >= 0 then goes stale. In the test I'll build a Floor at z -2.98 and assert that it lands on -3 with Floor2 active and Floor1 inactive.